When a cuboid or sphere is appended to a Geometry that already holds vertices, the new shape comes out wrong. Its indices point at the earliest vertices in the buffer instead of its own. Appending several primitives into one Geometry should give each shape correct, independent triangles.

The cuboid-appending method (the one just before AppendSphere) and AppendSphere build a primitive through GeometricPrimitives, translate its vertices, and add them to the end of this.Vertices. The indices the generator returns are probably local, starting from zero for that primitive. They go straight into this.Indices. That only works when the geometry starts out empty. Once anything is already there, the second shape's triangles reference the first shape's vertices. The fix is to record this.Vertices.Count before adding the new vertices and to add that offset to every index. Taking the count after AddRange would give the wrong base.

I could instead change the generator to take a base index. That would touch every caller, and the offset only matters where primitives are merged, so I keep it local to these two methods. Other methods that append vertex and index pairs probably need the same check.

A test should append two spheres, or a cuboid and then a sphere. It should assert that every index from the second append falls in that shape's own vertex range. It should also confirm that the first shape's indices are unchanged and still start at zero.